Toggling the setup bar on currently also reloads both side panels, replacing whatever sources the user had open with the "setup" section. It should only show the bar and refresh the status lights, leaving the panels alone. Panel proofs should also stop driving Prove from here.

Today, when SetupButton becomes checked, the handler looks up Sources.SectionOf("setup"), calls SetSources on LeftPanel and RightPanel, opens the section's Left and Right entries, and only then calls RefreshState. So opening the setup bar hijacks both panels and throws away what the user was reading. Separately, the constructor subscribes each panel's Proven event to Prove(read.SourceKey). That coupling is no longer wanted here either, so both subscriptions go.

The smallest fix is to keep the visibility toggle and call RefreshState only when the bar becomes visible. Hiding it stays a no-op. I'm not moving the panel setup to some other trigger, because the aim is just that the setup bar leaves the panels alone. Next I need to check whether the panels still get their sources from somewhere, and whether Prove or the setup section lookup end up unused. A test should show that checking SetupButton leaves the panels' open sources unchanged and still refreshes state.